Playing an Animation clip through our coroutine helpers reads awkwardly: every call has to pass the Animation as a plain first argument, when callers would rather write anim.PlayWithOptions(clip, onComplete). The helpers also cannot play a clip at a chosen speed, and cannot wait for a clip queued behind the ones already playing. Callers want both, each with a completion callback, without breaking the calls that exist today.

Each PlayWithOptions overload today is an ordinary static method that takes the Animation as its first parameter. If I add `this` to that parameter, the methods become extensions. Every existing AnimationUtils.PlayWithOptions(anim, ...) call still compiles unchanged. The Transform helper DestroyChildren is getting the same treatment in the utils file, so both files follow one pattern. For speed, I don't want a new PlayMode-style parameter threaded through the full overload. A thin overload taking (clipName, float speed, onComplete) sets animation[clipName].speed when the animation and the state both exist, then delegates to the StopSameLayer path. The speed stays on that state afterwards, which tests should keep in mind. Its signature doesn't collide with the (string, Action) or (PlayMode, string, Action, Action) overloads.

The queued variant needs its own loop. PlayQueued with QueueMode.CompleteOthers hands back a state that may not be enabled yet. So I wait until state.enabled becomes true, then until it goes false again. If it never starts and the animation stops playing, I also bail out, so the coroutine can't spin forever. A null animation, or a null state from a missing clip, skips the loop, and onComplete fires right away. That matches how the non-queued path still fires onComplete when the animation is null. A test should pin down that onComplete for a queued clip fires only after the clip it waited behind and the queued clip itself have both finished. It should also cover the immediate callback for a null animation or a missing clip, and the speed being applied to the named state.